The selection-list lookup for a partner's bank accounts drops every condition that carries filters and applies only the plain ones. Lists whose conditions depend on filters therefore return rows they should exclude. The lookup should honour all of the list's conditions, as the other repositories' selection lists are meant to.

Today `ObterPor` in `TodasAsContasBancariasDoParceiro` narrows `condicaoLista` to the conditions whose `Filtros` are empty before handing them to `ObterExpressao`. Any condition with filters never reaches the expression, so it silently has no effect. The same narrowing has been removed from the payment-method, contract and municipality repositories, which already pass the full list. That points to an older limit: `ObterExpressao` probably could not translate filtered conditions before. I still need to confirm that it now handles `Filtros` properly, because otherwise passing the full list could throw or build a wrong predicate.

The fix is to pass `condicaoLista` straight through and keep `ObterComPadrao` as the execution path. A null list should still be tolerated as before, and that is worth checking inside `ObterExpressao`. Tests should pin down three cases. A list mixing a plain and a filtered condition excludes the rows that the filtered one rules out. A list with only plain conditions gives the same results as today. A null list still returns the rows matching the field and value.